During a password change, the contact ID is looked up by an exact match on the user name, while the following update on SysAdminUnit matches the name case-insensitively. When the login's letter case differs from the stored name, the contact is not found. Both steps should treat the name the same way.

In this method, the user name comes from authData. The code validates the password and saves the previous password. It then selects ContactId from SysAdminUnit with a plain IsEqual on Name against the parameter. The existing comment says the update that follows matches the name case-insensitively. So a user who typed "JSmith" when the record is "jsmith" passes the update's match but gets no row from the select. ExecuteScalar<Guid> then probably gives an empty Guid, and whatever uses contactId later works on the wrong value or on nothing.

I'm making the select case-insensitive to match the update, not making the update exact, because the rest of the flow already accepts any casing. Wrapping both sides in Func.Upper is the simplest form the query builder supports. It may stop an index on Name from being used, which is acceptable for a single lookup. The comment needs rewording to match. A test should change a password using a differently-cased login and assert that the correct, non-empty ContactId is found.